On Mono, opening a detector through Product never delivers any replies, because the serial port's DataReceived event never fires there. Every command therefore fails on Linux, and the new pseudo-terminal tests cannot pass. Product should receive detector data on Mono just as it does on .NET.

Today Open builds a SerialPort, hooks _receiveData to DataReceived and opens the port. It then relies on that event alone to pass incoming bytes to ReceiveData. Mono's SerialPort never raises DataReceived, so on Mono nothing is ever read and every request probably times out. I don't want to replace the event path for everyone. On .NET it works, so I keep it. Only when Type.GetType("Mono.Runtime") is non-null do I also start a background thread that polls the port: while it is open, it calls ReceiveData(serialPort, null) if BytesToRead > 0, and otherwise sleeps 5 ms. I give the thread the port object itself, not the field, so a later reopen can't confuse it. Close and IsOpen stay as they are, and the loop ends once the port reports closed. Close may race with the poll, and BytesToRead can then throw InvalidOperationException or IOException. I catch both so the thread just exits.

ReceiveData is now called with null event args, so I still need to check that it doesn't read them. The new ProductTests run Product against stubs/detector.sh over pseudo-terminals. They should pin down full command round trips on Mono: version, serial number, mode and key lock, thresholds, delays and bands. That only works if polling delivers the replies.